The shared phone code no longer builds cleanly. Editing a room, or switching region, should redraw the room screen from its saved room file, but the code that triggers that redraw refers to a room-view builder that does not exist in the form it expects. Several files also pull in Android namespaces they do not use, which adds noise and ties shared code to one platform. The project should compile, and the room screen should refresh after an edit and after a successful region switch.

This file asks for a redraw in two places: the UpdateView callback it hands to the room editor, and the success branch of the region switch, right after the alert and before EquipmentPublicClass.CheckLinkRemote. Both go through UserRoom.InitRoomView(roomFilePath) as if it were a static member. The method that builds a room screen is now an instance method on UserRoom. It resets curView, room, the top bar and RoomView, so it has to run on the view that is being shown. I will make both calls unqualified so they bind to the enclosing instance. That only works if this code sits inside UserRoom or something derived from it, which I still need to confirm. Keeping a static wrapper is the other option, but it would need a way to find "the current view", and the instance method already handles that through curView.

The Android usings here (Content.Res, Graphics.Drawables, Text) are probably unused. I will drop them and let the build show whether any of them were needed. A test should check two things: after the editor callback fires, the title and device list match the saved room, and after a region switch the same redraw happens for roomFilePath.